In the audio recorder, the parameter of the method that finds a track's playable entry is named `track`. That is ambiguous next to the other track-related names around it. It should be named `trackItem` to match its `TrackItem` type, so that the stale-result checks clearly compare against the item that was requested. Behaviour should stay the same.

`FindTrackPlayableEntry` takes a `TrackItem` and calls it `track`. It returns early on null and asks `Music.GetPlayableEntry` for an entry with a 10000 limit. It then checks twice that `PlayingTrackItem` is still non-null and has the same GUID as the requested item: once after the entry lookup and once after the YouTube URL lookup. If either check fails, it logs a warning and drops the result. The name `track` makes those GUID comparisons harder to read, because it is not obvious that it refers to the same kind of object as `PlayingTrackItem`.

I'm renaming the parameter to `trackItem` and updating every use inside the method: the null guard, the `GetPlayableEntry` argument, and both GUID comparisons. I could rename `PlayingTrackItem` instead, but that name is probably used more widely, and the local parameter is the one that is out of step with its type. Callers pass the argument by position, so they probably need no change, though any named-argument call sites still need a look. No test should change, because logic and log messages stay identical. An existing test that a changed `PlayingTrackItem` drops the result still applies.